Removing a row from the list view leaves things behind or mismatched. If a row holds more than two embedded controls, the extra ones stay on screen with their click handlers still attached. The row's button and picture are not removed, so every later row shows the button and image of the row above it. After the items are cleared, in-place editing stops working because the edit box is gone. Drawing an item with no matching image in the large image list throws. Removing a row, or clearing the list, should leave every remaining row looking and behaving exactly as before.

When a row is removed, the code makes two passes over _embeddedControls. Each pass detaches the first control it finds for the row and then breaks, so at most two controls per row are cleaned up. Breaking was needed only because removing from the list moves the next entry under the current index. Stepping the index back after each removal lets one pass catch every control for the row. The second pass then finds nothing, which is harmless, so I leave it in. Another loop further down detaches controls while walking forward but has no break and no step back, so it skips the entry after each one it removes. It needs the same one-line fix.

The same method updates the row numbers of later embedded controls. It leaves Buttons and LargeImageList as they are, unlike RemoveItemByIndex. Since buttons and images are looked up by position, every following row inherits its predecessor's. I will drop the row's button from Controls and from Buttons, and its image from the image list, each guarded by a count check so a list that never had an entry for that row is left alone. Because images can run short of items, the owner-draw path must check that LargeImageList.Images has an entry for e.ItemIndex before drawing it.

Clearing items calls this.Controls.Clear(), which also removes EditText, the in-place editor. Re-adding EditText right after the clear keeps editing available.

Tests should cover four cases. Removing a row with three embedded controls detaches all three. Removing row 0 leaves row 1 with its own button and picture. Editing still works after the list is cleared. Drawing with fewer images than items does not throw.